Several identifiers in the OVAL parsing code carry typos. The definition-analysis method's parameter is spelled "strTaget…", the metadata helper's URL-count parameter is spelled "Rul", and the external-variable data class exposes its possible-value list as "listPpossiblevalue" with a doubled P. The misspellings make the code harder to read and search, and the field one is part of a public class, so anything that reads that list has to repeat the typo. Please correct the spellings wherever they are used, including the XML documentation and the tests, without changing any behavior.

Today AnalysisOvalData takes a parameter named strTagetOvalId. It is used in four places, and each one passes it to GetDefinitionID to resolve the definition id. If that lookup returns null, the code raises VC030003. GetDefinitionMetadata takes a parameter nSetMapRulValue, which is tested against 2 to decide that the jvnmeta:reference ref_url attribute is returned. Its XML doc tag describes it as the jvn-ref.url count, so "Rul" is clearly a misspelled "Url". The ExternalvariableData class declares a public List<String> named listPpossiblevalue, next to listPossiblerestriction, which is spelled correctly.

None of these is a functional bug. They are plain typos, but they hurt readability and make searching awkward. The field matters most because it is public and spreads to every consumer. The fix is to rename each identifier to its obvious correct form: strTargetOvalId, nSetMapUrlValue, and listPossiblevalue. The new field name mirrors listPossiblerestriction, which keeps the pair consistent.

The two parameter renames are local to their methods. The only things that must follow are the uses in the method bodies and the param name attributes in the XML doc comments. If the doc tags are missed, the compiler will probably warn about a mismatch. C# callers could in principle pass these arguments by name. I should grep for "strTagetOvalId:" and "nSetMapRulValue:" to be sure nothing does, although GetDefinitionMetadata is private, so only this class can call it.

The field rename reaches further. The variable-reading code in the Util namespace adds each possible_value's InnerText to the list, and that loop has to use the new name. The reader here, which takes element 0 when the list is non-empty, also has to change. The test that asserts mapExternalVar["v4"] yields { "5" } has to be updated too. Any other reference will surface as a compile error, so a full build is the check that nothing was missed. I considered keeping the old name as an obsolete alias property for compatibility. I am leaving it out: the field looks like internal data-holder plumbing, and an alias would keep the typo alive. Whether anything outside the solution binds to it still needs a look, for example reflection or serialization by member name. If something does, the rename would break it silently, so I will search for the string literal as well.

Behavior must stay identical. The same GetDefinitionID calls happen with the same argument, the VC030003 path is untouched, and the ref_url branch still fires when the URL count equals 2, with the ref_id branch after it unchanged. The external-variable lookup still reads index 0 only when Count is not 0. The loop that collects possible_restriction values is unaffected.

For tests, the existing parsing test already pins the important part. After the rename it must still assert that the possible-value list for v4 equals { "5" } and that the restriction list equals { "6" }, which proves the list is filled under its new name. It would also help to have a test where AnalysisOvalData resolves a definition through an external variable's first possible value. That confirms the reader side was renamed consistently and not just made to compile.